The wizard keeps its own password-type and signing-key-type enums in ValneTo.Models. They sit beside the TalreRia library's enums, which use different member names. The library's types are what actually travel into and out of the library, and the fake data already builds its settings with them. Because the two sets do not line up, the app has to keep them in step by hand, and names that no longer exist on the library side can linger. I want the wizard to work purely in terms of the TalreRia enums. Every page decision, title and Next-button rule should keep behaving as it does now.

Right now the main view model imports both ValneTo.Models and TalreRia.Enums. Every decision it makes goes through the app-local names: PasswordType.NoChange, Create, EditBIOS and ClearBIOS, and SigningKeyType.NoChange, Enroll, Update and Revoke. That covers IsSelectedPwEdit, IsSelectedClearBios, RaiseSingingKeyStatus, IsCanSigningKeyEnroll, IsCanSigningKeyUpdate, the revoke-availability getter, the title switch, the per-page Next checks and the key-file check during navigation. The library expresses the same ideas as PasswordType.Skip, New, Change and Clear, and SigningKeyType.Skip, Enroll, Update and Revocate. The fake settings object already sets SelectedPasswordType to TalreRia.Enums.PasswordType.New, so the library type is the one that counts at the boundary.

The cause is plain duplication. I could keep the local enums and write a mapping in each direction. That would be a second source of truth, though, and every future member would need touching in two places. Switching the view model onto the library enums removes that, and it lets me drop the ValneTo.Models import here entirely. Nothing else in this file needs that namespace.

The translation is one to one. NoChange becomes Skip, Create becomes New, EditBIOS becomes Change, ClearBIOS becomes Clear, and Revoke becomes Revocate. Enroll and Update keep their names. The logic must not move. Choosing New while Update or Revocate is selected still forces the key type back to Skip, and so does choosing Clear. Enroll is still unavailable under Clear, or under Change when a key file path is set. Update and Revocate stay unavailable under Clear or New. The backing field's default becomes Skip, so a fresh wizard still starts with no signing-key change. The Next checks keep the same rules: New needs both new and confirm fields, Change also needs the current password, Clear needs only the current one, and Skip always passes. On the signing-key side, Revocate needs only the signing-key password, and Skip always passes. The key-file check on the password page still fires only for Change.

Other code moves with this. The signing-key page's Back handler compared against Enums.SigningKeyType.RefreshSigningKey, which has no library counterpart. It should compare against TalreRia.Enums.SigningKeyType.Skip instead, since Skip is the case where the edit page is skipped and Back should return to the management page. The fake data's SigningKeyType.New should become Enroll. The app startup should now create the Locator resource in code after startup, because the locator reads IsFake when it is built. Any XAML that still declares it probably needs a look.

Beyond that, I still need to check bindings, converters and ConverterParameter strings that name enum members or rely on their numeric order. They would now meet library values. A converter keyed on "NoChange" or "ClearBIOS" would fail silently at run time rather than at compile time. After that I need to decide whether the ValneTo.Models enums can be deleted or are still used elsewhere.

For tests, I want to pin down the transitions that carry behaviour. RaiseSingingKeyStatus should reset Update or Revocate to Skip when the password type becomes New, and reset any key type to Skip under Clear. IsCanSigningKeyEnroll should return false and clear an Enroll selection under Clear, or under Change with a key file path set. The Next-enabled results should hold for each password and key type with empty and filled fields. The title text should map to each password type. Finally, the Back navigation should go to the management page exactly when the key type is Skip.